GetKernelHash is confusing to read. It holds the main module's full file path in a variable named as if it were a directory, and it declares the kernel DLL path as null well before it is used. The naming should match what each value actually is, with no change in behavior.

Right now GetKernelHash takes the result of PrineVikUtils.GetMainModuleFileName() and stores it in mainModuleDir. It then calls Path.GetDirectoryName on that variable, which makes it clear the value is a file path and not a directory. The name invites a later reader to drop the GetDirectoryName call, or to combine the DLL name straight onto it. pathTormeraKernel is also declared as null at the top and only assigned after the early return. That leaves a dead initial value and a wider scope than needed.

I am renaming the variable to mainModulePath and declaring pathTormeraKernel at the point where it is assigned. Logic stays the same. A null or empty module path still returns "", and otherwise the hash of TormeraKernel.dll beside the executable is returned through GenUtils.GetFileHash. The variables are local, so no other code needs to change. Any existing test should keep passing: the empty-path case returns "", and the normal case hashes the sibling DLL.